The RPSS/RSF coherence check drops retained RPSS lines. When the filtered sort numbers include a line number greater than the count of retained lines (for example 2 and 3 with a count of 2), the later lines never reach the buffer file. The comparison also leaves its database connection and some readers open. After an unexpected error, the wait cursor is not reset. RSF stays matched to RPSS are not recorded either. All of this should be fixed and covered by tests, along with a test that the ANO file takes its patient data from the chaining table.

In `VerificationRPSSRSF`, the filter loop writes sorted RPSS lines whose position matches the next `NumTri`. It keeps looping only while `lineNumber < filteredCount`. Because `NumTri` values are positions in the sorted file and not a dense range, this condition is wrong. With `NumTri` 2 and 3 and a count of 2, the loop writes line 2 and then stops, so line 3 is silently lost. The comment above the loop even describes this limit as expected behaviour. I'll change the loop to run until every wanted line has been written: decrement `filteredCount` on each match and loop while it is above zero. That keeps the early exit and removes the bound on line positions.

The same method leaves cleanup unfinished. Its `finally` closes `numTriReader` and `patientReader` but not `countReader`, `etabReader` or the connection. I'll close all three there, guarding each against null, so they are released even on failure. The outer `catch` shows a message and returns false without calling `Suivi.Renseigne(null, Cursors.Default)`, unlike the handled failure paths. I'll add that call so the UI doesn't stay busy after an unexpected error.

When an RSF stay is matched and a synthetic RPSS line is written, nothing records it. I'll insert `NumAssu`, `DatNaisAssu` and `NumGeoEtabCham` into `CompRsfRpssFiltre` at that point. Later steps probably rely on that table, and that still needs a look. The `CompRsfRpssFiltre` table must exist in the copied test database.

For tests I'll extend `StubCallersTests` using the existing helpers (`CopieDeLaBase`, `Fichier`, `Ligne`, `Rpss`, `FermerMessages`).

The second test covers `GenererRPSS`. It seeds `CompRPSSFiltre` with 2 and 3, so the old off-by-count bug would drop line 3. It also adds a `CompRsySejelesFiltreRsf` row for patient 000000123 on stay E00000002F00000002, and an RSF line for that patient, then feeds three RPSS lines. It asserts that the only 579-character line left in the buffer is the third RPSS. It also asserts that exactly one line starts with the synthetic RSF-derived prefix. That pins both the loop fix and the matching path, with no messages shown.

The first test covers `CreationFicANO.CreerANO`. It inserts a chaining row into `UNF_CHAINAGE_ANOFICETABVIRH` and checks that the single ANO line contains text that could only come from that row. The date slice `012000` at position 19, `1H` at 49 and `O01012000AB` at 73 show that the chaining data reached the expected positions.